Calling ToString on an incoming SMS message throws a NullReferenceException whenever From or Content is null. The MMS message throws the same way when Content is null. Logging or printing a partly filled message should never crash. Missing text fields should just print as empty, the way To and ExtendCode already do.

Right now the SMS ToString builds its text by concatenation, but it calls From.ToString() and Content.ToString() explicitly. Those calls dereference the value, so a null From or Content throws. To and ExtendCode are concatenated directly, and C# string concatenation treats null as empty, so those two already print as blank. The doc comment records exactly this uneven behaviour. Because From and Content are probably already strings, the explicit calls add nothing except the crash. Dropping them makes every text field behave the same way. I could add null checks or `?.`, but that only adds noise for the same result.

ReceivedTime keeps its fixed "yyyy-MM-dd HH:mm:ss" invariant-culture format. The doc comment needs rewriting to say every text field prints as empty when null. The MMS ToString has the same flaw on Content.ToString(), so I change it and its comment at the same time. Tests should build each message with null fields and assert that ToString returns the expected empty segments, for example "From: ;" and "Content:;", instead of throwing.